The level-play test suite covers movement and a few obstacles, but several level mechanics have no coverage at all. Nothing checks that magnets pull the robot in and still let the win register, that a hard-light trap freezes the robot and blocks its cell until the level resets, or that a teleporter sends the robot to its linked pad facing the right way. Nothing checks that trigger zones fire their action when the robot enters them, or that grid replacement swaps the environment grid into place and logs an error when unset. These tests are wanted so regressions in these mechanics get caught.

The test class already has helpers for loading a small text-described level through TestLevel.Load, for placing obstacles with Obstacle<T> and traps with Trap, and for wiring private fields with Boot.Set and Child. It also has Near for vector comparisons, CellOf, and PlayUntilDestroyed for projectiles. Existing tests drive the robot by tapping commands or through Program, then call PlayToEnd or step the Engine. What is missing is coverage of the remaining obstacle and level-script types: Magnet, HardLightTrap, Teleporter, TriggerAction and GridReplacer. I want one focused test per mechanic, all written in the same style so they read like the rest of the class.

Several assertions need the robot's position ignoring height, because the model sits above the floor plane. A small Flat helper that scales the transform position by (1,0,1) keeps those checks short. Comparing the flattened position against the centre of a cell, such as (1.5, 0, 2.5), also confirms that the visual transform actually arrived, not just that the logical mCurrentPosition was updated. The magnet and teleporter tests assert both.

For magnets, I place two of them, one at (0,3) facing 180 and one at (2,2) facing 270, on a level with a win cell W at (1,2). Each needs its ParticleOn and PullParticle children set, or it would probably fail on a null reference. One forward move should bring the robot into range, and the magnets should pull it in sequence to cell (1,2). The key check is that GameMaster.Victory still fires after a magnet pull, because the win test has to run when the pull ends and not only after a normal move. I still need to confirm that the magnet ranges in the project actually produce this chain on this layout.

For the trap, the robot gets three forward moves but must stop on (0,1). The TrappedParticle child must be active and the trap's LevelBlock must be unwalkable. The trap needs a PlayAudioClipActionHolder with a placeholder clip set as mTrappingAudio, and the test holds on to the trap block taken from the grid. After RunSeconds(2) the block should be walkable again, which pins down that the trap releases its cell when the level resets. The two-second figure assumes the reset happens within that window, so it needs a quick check.

For the teleporter, the two pads are linked to each other and given On/Off children. Two forward moves should put the robot at (2,1), facing Vector3.back, because the destination pad is rotated 180 and the robot keeps moving after arriving. For TriggerAction, a trigger BoxCollider zone carries an audio action. Before play, AudioSource.GetAudioSource for the chime must be null. After play, it must appear within 60 steps while the robot's z lies between 0.5 and 1.5, which shows the action fires on entry and not before.

GridReplacer takes an empty layout (null) and builds the hierarchy by hand. The plane is given an offset of (1,2,3), and the test expects the plane to be destroyed and a single "Grid(Clone)" child at zero local position. A second replacer with no plane set should log "Error: Cannot replace grid as mGridPlane is not set" rather than throw. Every test ends by asserting that Engine.Exceptions is empty.